When a new quest's dialog opens while the previous quest's text is still being typed out, both typing runs keep writing into the same dialog text. The result is garbled or wrong text. Opening the dialog should show only the new quest's text, typed cleanly.

Right now openDialog activates the dialog and calls StopCoroutine(lineText()) before StartCoroutine(lineText()). That stop call gets a brand-new enumerator, so it never matches the coroutine that is already running. Any earlier typing run therefore carries on in parallel with the new one, and the two interleave characters in the same text. The fix is to keep the Coroutine handle that StartCoroutine returns in a field. On the next open, if that handle is non-null, I stop it, and then I store the new handle.

Stopping by method-name string would also work, but it is fragile and can hit other runs. StopAllCoroutines would be too broad, because the component may run other coroutines. I should probably check whether lineText clears the text at the start. If it appends, a stopped run could leave partial text behind. A test should open Gotlaf's quest, let the dialog finish typing, and assert that the dialog text equals mainQuest.textQuest with no errors.